A grid filter record can currently be filled in only from another saved grid filter record. That is not enough when the record should capture a grid's live filter state: its id, name, column filters, logical operator, nested custom state and up to four sort columns with their directions. Filling a record straight from that state would let the current grid settings be stored as a record.

Today RecordGridFilterRecord.CopyFromData takes a RecordGridFilter and copies its properties one to one: FilterId, Name, ColumnFilter, LogicalOperator, CustomData and the four Sort name/ascending pairs. The data I want to persist comes from a GridFilterState. That type has no matching properties, only accessors: GetId, GetDisplayName, SerializeFilters for the column filter text, GetLogicalOperator, GetNestedState().SaveXML() for the custom data, and GetFirstOperand/GetFirstFlag through GetFourthOperand/GetFourthFlag for the sorts. I could turn the state into a temporary RecordGridFilter first and keep the old signature, but that adds a throwaway object and a second mapping. So I will change the parameter type and map each field straight from the state's accessors. FilterId is still taken from the source, as the existing comment says, so the record takes on the state's identity.

Since the parameter type changes, every caller that passes a RecordGridFilter breaks. I probably need to find them and either convert or keep an overload, and that still needs a look. One edge case: GetNestedState() may return null, and calling SaveXML on it would throw. I should check whether that can happen. A test should build a state with four distinct sorts and mixed flags, call CopyFromData, and check that every field lands in the right slot, that the sort order is kept, and that FilterId matches GetId.